The code that turns a backup schedule into Windows Task Scheduler triggers casts the result of every `td.Triggers.Add(...)` call back to the trigger type it was just given: hourly, daily, weekly and monthly. These casts repeat what the code already says. They clutter the scheduling switch and probably draw redundant-cast warnings from the IDE or analyzers. I want the casts gone so the trigger setup reads plainly. The triggers must behave exactly as before: the same types, start boundaries, intervals, repetition, days of the week, and months and days.

In the trigger switch, each branch creates a concrete trigger (`DailyTrigger` for both hourly and daily, `WeeklyTrigger`, `MonthlyTrigger`) and passes it to `td.Triggers.Add`. It then wraps the returned value in an explicit cast to that same type before setting members on it. The daily branch only sets `StartBoundary`. The hourly branch also sets `Repetition.Interval`, along with the 24-hour duration its comment describes. The weekly branch sets `WeeksInterval` and `DaysOfWeek`. The monthly branch sets `MonthsOfYear` and the days from the `MonthlyTriggerTO`. The weekly and monthly branches need the concrete type, because those members do not exist on a base trigger. Dropping the cast is therefore only valid if `Add` already returns the type it was given. I believe the collection's `Add` is generic over the trigger type, which would make every cast a no-op. I still need to confirm that against the library version the project references before relying on it.

The alternative is to keep a variable for the new trigger, configure it, and only then call `Add`. That reorders work and could in principle change when the library copies values into the underlying definition. Simply removing the cast keeps the order and the objects exactly as they are. It leaves the inline daily form unchanged too, just with two pairs of parentheses fewer. `var` then infers the concrete type in the hourly, weekly and monthly branches. The `(short)` conversions on intervals and the `(WeeklyTriggerTO)` and `(MonthlyTriggerTO)` casts on the transfer object are real conversions and stay. The `TimeTrigger` branch never had a cast.

Nothing outside these branches needs to change. The proof is that the project compiles with no new errors and that the redundant-cast warnings at these spots disappear. An existing or new test should build a task definition for each trigger type and check the result. It should confirm that the stored trigger has the expected concrete type, start boundary, interval and repetition settings, and weekly days. For monthly triggers it should check the months and days. That ensures behavior matches what it was before.